The generated change-tracking code for the Role and Staff reference properties carries casts to object that do nothing and clutter the setters. I want them gone so the code reads cleanly and stops drawing redundant-cast warnings. How changes are tracked must stay exactly the same.

In the Role and Staff setters, I check whether ChangeTracker.OriginalValues already holds a value for that property. If the new value is the same as that stored value, I remove the record, so going from A to B and back to A leaves no change. Right now the left side is cast to object even though the stored value is probably already typed as object. That makes the cast redundant, like the casts to IObjectWithChangeTracker in the other tracked collections. I'm dropping only the left cast. I keep the (object) on Role and Staff so that == still compares references between two object operands. If I removed that cast as well, == would still compare references, but the compiler would warn of a possible unintended reference comparison against the entity type's equality operator.

Before relying on this, I still need to confirm what type OriginalValues holds. If it isn't object, the cast was doing real work. A test should show that assigning B and then A removes the "Role" or "Staff" entry from OriginalValues, and that assigning B alone keeps a record. I also want a case where the new value is a different instance that compares equal. It must not clear the record, because the check is by reference.